The tests use two separate helpers to put registry values and files in place. The `TestInput` class sits inside one test file. Other test files use a `StandInInput` helper that has its own `Write` and `CreateKey` calls. `TestInput` cannot write binary content. It also deletes a file at cleanup even when that file existed before the test, so a test that edits a real file such as `un_s_list.txt` would lose it. I want one shared helper that every test file can use. It should write text or bytes, and its cleanup should return the machine to exactly the state it was in before the test.

`TestInput` is a top-level helper in this test file. `SetValue` takes a key in the form hive prefix plus path. It finds the first path prefix that does not exist yet. At dispose it either deletes that whole subtree or restores the value's old content and kind. `WriteFile` finds the topmost missing folder and queues its deletion. It then writes the text and queues an unconditional `File.Delete`. `Dispose` runs the queued steps in reverse. The other test files probably still use their own `StandInInput`, which probably sits in one of them. Those tests call `Write` with either a string or a `byte[]`, and `CreateKey` with a `RegistryKey` they set values on directly.

The file handling has a real gap. The incompatibles test appends a product line to `un_s_list.txt` in the GSI folder. With the current `WriteFile`, cleanup would delete that list rather than put back its original text. The agent test also copies `klnagchk.exe` as bytes, which `WriteFile` cannot accept. So I am moving `TestInput` into a file of its own, which lets me drop `System.Collections.Generic` and `Microsoft.Win32` here. I am also adding a `byte[]` overload. The string overload becomes a thin wrapper that encodes as UTF-8 without a BOM, which should match what `File.WriteAllText` wrote before. I considered keeping `StandInInput` beside it, but two helpers with different cleanup rules invite drift, so every caller moves to `SetValue` and `WriteFile`.

On edge cases: `WriteFile` now reads the old bytes before overwriting and writes them back at dispose. It deletes the file only when there was none before. If two writes land under the same new folder, only the first queues a folder-delete step, and that step checks `Directory.Exists` before deleting. Because the undo runs in reverse, file restores run before their folder removal. The registry path keeps its current logic.

The callers to convert are the agent, incompatibles and AVP tests, plus the WMI hotfix and WSC tests. Tests should show three things after dispose. A file that existed before comes back with its original bytes. A newly created file and its new top folder are both gone. A registry key created under the Uninstall path is removed.